The annual close has two faults. A balance account whose catalogue description contains an apostrophe, such as "DEUDORES O'NEIL", stops the close when its opening balance is carried into period 13; only results accounts with apostrophes carry over today. Also, if the close fails partway, for example because the results account was typed and is not in the list, the form stays disabled and the user has to close it. The close should carry these descriptions unchanged, and the form should always be usable again afterwards.

The close handler sets `this.Enabled = false` before its work and only sets it back to true near the end, just before "Proceso terminado....". An exception anywhere in between leaves the form dead. For balance accounts, the branch that inserts the period-13 row with `balance` and `haberant` builds the SQL by joining `cuenta` and `descripcion` straight into quoted literals. An apostrophe in the description ends the literal early, so that insert fails, and because of the first fault the form then locks up.

I'll wrap the handler body in try/finally so `Enabled` is restored whatever happens. I'm not adding a catch: the error should still reach the caller rather than being swallowed, and the test depends on seeing it. For the insert, I'll pass `cuenta` and `desccta` as SqlParameters, the same way `insertaregistro` is already called elsewhere, instead of doubling the quotes inline. The policy-copy insert in `toolStripMenuItem3_Click` joins `referencia`, `comentario` and `tipo` the same way, so I'll switch those to parameters too. Other handlers that disable the form, such as the XML cancellation reader with its more-than-500 warning, have the same re-enable problem and need a look.

I'll extend the existing apostrophe test. It seeds a D policy on 103-0001-000 "DEUDORES O'NEIL" along with its catalogue row. It clears the results combo and types "RESULTADO", then asserts that running the close throws and that `p.Enabled` is true afterwards. Next it picks 301-0001-000, runs the close again, and checks that both the 502 and 103 rows in auxiliar_DEMO132011 keep their apostrophe descriptions.